The report classes write their RGPD audit logs with inconsistently qualified helper calls: some fully qualified, some short, some bare. We want every report to reference the logging helpers in one uniform way, so the code reads and searches consistently. The logged content must not change.

In P010 the log entry is built by calling BuildLog and GetEntidadeUtilizador through the full InovarServices.RGPD_Helper path, and the save goes through InovarServices.RGPD_Helper.SaveRGPDLogsAsParallel. Most of the sibling reports do this differently. P039 and P020 call BuildLog and GetEntidadeFromAlunos unqualified. P015 and P023 use Me.GetCallerIP(). The convention I'm settling on for every report is this: GetEntidadeFromAlunos and SaveRGPDLogsAsParallel are fully qualified with InovarServices. BuildLog and GetEntidadeUtilizador go through the short RGPD_Helper. The caller IP comes from General.GetCallerIP(Me). P020 keeps Extensions.GetCallerIP(Me).

For P010 that means shortening the two inner calls and leaving the save call as it is. The short RGPD_Helper probably resolves to InovarServices.RGPD_Helper through an Imports. I still need to confirm that it binds to the same helper in this file and not to some other RGPD_Helper. Otherwise a plain rename would quietly change which BuildLog runs. A test should pin that the saved log still records the caller IP, the "short-long" report label, the entities, the changed fields and the user entity, exactly as before.